The program's main loop, which feeds piped input lines and decides when to exit, reads the engine's real-time clock directly in several places. That makes it hard to see, and easy to break, that this pacing must run on unscaled time even while the game is paused with a near-zero time scale. The loop should read time from one clearly named, documented source, with no change in behaviour.

Today `Main` reads `Time.realtimeSinceStartup` in five places. It uses it to keep the loop alive until `endAt`, to gate the next `Console.ReadLine()` by `nextLine`, to apply the `FirstLineTimeout` fallback when `screen.ShownText` is still false, to set `nextLine = now + LineGap` after each line is read, and to set `endAt = now + 1f` when input runs out. All of this must ignore `Time.timeScale`. The pause tests drive the game to a scale below 0.001. If any of these reads moved to scaled `Time.time`, piped lines would stop coming and the exit deadline would never arrive. Right now nothing in the code says that this choice is deliberate.

I'll add one small static property that returns `Time.realtimeSinceStartup`, with a comment saying it is unscaled time, and use it everywhere in the loop. I prefer that to a cached local per iteration, because each check currently reads the clock fresh and I want the exact same semantics. The comparisons stay as they are: `<` against `endAt`, `>=` against `nextLine`, and `>` against the timeout. A test should pin down that lines keep arriving `LineGap` apart and that the program exits about one second after EOF, even while the game is paused.